The end-to-end tests claim to start the game "as a user starts it", but today they build the host's launcher inside the test process and step its frames from there. That is not how a player runs the game. The real host entry point, its command line and its exit status are never exercised, and every such test shares one in-process world of engine state and Harmony patches with the others. I want these tests to run the host program in its own process and game folder, play for a set time, and then check the logs and files it leaves behind.

Right now HostRun does two jobs. It prepares a fresh temp game folder: the BepInEx config folder, one .cfg per GUID from the "GUID|[Section]|Key = Value" lines, and an optional Crawl.sav. Then it creates a Host.Launcher on that folder and calls Start with the plugins, all inside the test process. RunUntil steps the launcher one simulated second at a time until the log contains some text or the time budget runs out. Dispose calls Launcher.Stop. So the test runner is the game process. Whatever the host's real main does with its arguments is bypassed, and engine and patch state from one test can probably carry into the next. Stop may not undo everything, and that is likely why the assembly turns off parallelization.

I'll split the two jobs. The constructor only prepares the folder. It keeps the plugins and exposes GameRoot, so Log and a new SelfTestFolder property can be built from it. A new Run(seconds) starts "dotnet Host.dll" from AppContext.BaseDirectory with --game, --seconds and --plugins, waits for it to finish, asserts an exit code of 0, and returns the HostRun so a test can chain straight into .Log. I'll pass the arguments through ArgumentList and not a joined string, because the temp path can contain spaces. The seconds value is formatted with the invariant culture so a comma-decimal locale can't break parsing. Both output streams are redirected, so both have to be drained or the child can block on a full pipe. I'll read stderr asynchronously and stdout to the end, then WaitForExit. The class stops being IDisposable because there is no in-process launcher left to stop. Nothing deleted the temp folder before either, so that behaviour stays as it is.

Another option would be to keep the launcher in-process and just reset it harder between tests. But then the tests still would not cover the program a user actually runs, and I'd be fighting global state forever. A child process gives each run a clean world for free.

What I give up is RunUntil's early exit and any reach into live objects. Each test now gets a fixed duration. The boss fight test asks for 200 seconds and checks that "Boss fight over" is present and that "New run: final boss" comes after it. That's one run instead of a RunUntil followed by another 60 seconds. The self-test check asks for 120 seconds, and the sluice test asks for 60 seconds and also checks for "flooded". Tests that grab Unity objects, like the fight-rules checks on the god's Health and status manager, can't work across a process boundary. Those move onto a shared in-process class fixture that runs until "fight started". That is why the collection-behaviour comment narrows to tests that start the game in this process. The seat test builds a human Player and polls seat.Action(), so it has nothing to observe from outside and goes. That needs a separate look later.

A caveat: if a fixed duration is too short for a slow fight, the assertions fail on the log contents and not on a timeout. The failure messages should include the log where they can.

The tests should pin down that the host exits with 0 and that the expected log lines are present and in order. For the self-test run, they should also check that the player's save is copied aside unchanged as Crawl.sav.backup, and that selftest.log and shot_000.png exist in the self-test folder.